The 3D graphics entity interfaces in the scripting API are empty, so extension scripts cannot create an arrow or a cone, size them, colour them or get at their transformation. Script authors need these contracts filled in so the entities can be built and styled through the public API.

Today IArrow3D, ICone3D, IFactory3D and IGraphicsEntity are bare marker interfaces. A script that holds one of them can do nothing with it, and the factory offers no way to make anything. The neighbouring draw-context and point contracts in the Graphics namespace are being filled in at the same time. So the entity side needs the same treatment, or the scripting surface stays half usable.

I put the shared properties on IGraphicsEntity: Color as an int, matching IDrawContext.Color, and a read-only Transformation3D. Then IArrow3D and ICone3D inherit them instead of each repeating them. The arrow only needs Length. The cone needs BottomRadius, TopRadius, Length and Closed. The factory gets CreateArrow(length) and CreateCone(length, bottomRadius), and TopRadius is left to be set afterward. The Transformation3D reference goes through the Graphics namespace prefix, and that resolution still needs a check. The other entity interfaces (box, disc, point) stay empty for now. The concrete API classes probably need updating to implement these members. A test should create both shapes through the factory, set colour and dimensions, and read them back.